The camera controller that turns between the three display stands and spins the current model is hard to follow. Its private state has throwaway names: a pivot point called v3, a target rotation called q, and a stand index called num. There is also a leftover temporary vector in the touch-swipe branch. Anyone changing the turning or spinning has to decode these names first. The controller should read clearly, with each name saying what the value is. Camera turning, model spinning, key and touch behaviour, and sounds must all stay exactly as they are.

This script keeps three private pieces of state that drive everything. v3 is the spin pivot. It is built from the current stand's x and z and the model's own y, and it is passed to RotateAround for the Q/E keys and for horizontal swipes. q is the camera's target orientation: Update slerps toward it by 0.1 each frame, and it is also compared against the live rotation to gate input. num is the stand index. It cycles forward 0→1→2→0 through the Left button and the A key, and backward through Right and D. The doc comments already describe these roles in words. The names themselves say nothing, and the inline comment on num ("the variable of the sign") is actively misleading.

I'll rename them to pivot, targetRotation and standIndex. All three are private fields, so nothing else in the project should reach them by name. They have no SerializeField attribute, so Unity doesn't serialize them, and renaming them shouldn't affect any scene data. I'll still check for reflection, SendMessage strings, or anything else that uses these names in other files. I'll replace num's misleading comment with nothing, because the existing summary above it already explains the field. The Start comment that mentions num needs to change to the new name so it stays accurate.

The renames have to be complete. The index appears in Start, Left, Right, and both key branches in Update. The target rotation appears in Start, the slerp, both input gates (keyboard and touch), and every place that recomputes it. The pivot appears in every recompute, the print in the D branch, both Q/E spins, and the swipe spin. Missing any one of these breaks compilation, so a build will catch a miss. Renaming q to targetRotation also has to leave transform.rotation and the slerp factor untouched.

In the touch Moved branch, m2 is a copy of touch.deltaPosition, and only its x component is used. I'll read touch.deltaPosition.x directly in the RotateAround call and drop the temporary variable and the comment that describes it. Touch is a struct and the value is read in the same frame, so the result is the same. The divide by 6 stays, matching the comment about a 60-pixel swipe turning 10 degrees.

There is an obvious bigger cleanup: Left, Right, A and D all repeat the same step-index, pick-plane, recompute-pivot, recompute-target block. Folding that into one helper is tempting. I'm choosing not to do it here. The four copies are not identical: the D branch prints the pivot, and only the button paths play the click sound. Merging them is a behavioural refactor that deserves its own careful look. Keeping this change to pure renaming makes it easy to verify. The odd string-based settle check (comparing x components formatted to two decimals) and the hard-coded 2 in the index wrap also stay as they are. Changing either would change when input is accepted or how many stands are supported.

There is no logic to unit-test, because behaviour should be identical. The checks are these. The project compiles. In play mode, Left and A still step 0→1→2→0 and Right and D step back. The camera eases toward the chosen stand. Q/E still spin the model about the stand centre at the model's height. A horizontal swipe still turns by a sixth of the pixel delta. The D key still logs the pivot.